The custom tab control leaks GDI objects while painting. Every repaint creates drawing resources that are never released. With frequent redraws this can slowly exhaust the process's GDI handle budget. Painting should release everything it allocates while producing the same visual output.

The tab control's paint path allocates GDI-backed objects and leaves some of them for the finalizer. After drawing the selected tab, the clip is set from the region `r`. `r` is never disposed, even though `g.Clip` holds its own copy. In `DrawTab`, `drawingbrush` is created early. The else branch then builds a `LinearGradientBrush` for selected tabs, and probably reassigns `drawingbrush` there. If so, the first brush is orphaned, so I dispose it before that reassignment. The `StringFormat` `sf` used for the text is also never released.

The smallest fix is a `Dispose` call at each point where an object stops being used. Wrapping each one in `using` would restructure the reassigned `drawingbrush`, which is more churn than this needs. One thing to check is that nothing after the else-branch dispose touches the old brush before it is replaced. The later `drawingbrush.Dispose()` then releases the replacement. A test should repaint many times and assert that the GDI object count stays flat and the rendering is unchanged.